The local string `Ts_Total` in the salary calculation routine has a misleading name. It is not a total of anything. It holds the padded cell text of every employee's components, appended in layout order. Later it is trimmed back to the last carriage return and tested for emptiness to decide whether the component array is added to `Tmp_Arlst_Emp_Comp`. Please give it a name that says what it holds, so readers of this long method stop mistaking it for a sum. The routine must behave exactly as it does now.

The variable is declared empty at the top of the method and reset again inside the `try`. In the inner loop, each `OneCell` is appended to it, and the trimmed copy goes into `Tmp_Comp_Emp`. When `ExistComponent` is true, it is cut back to the text before the last `'\r'`, or emptied if there is none. Finally, a non-empty value causes `Tmp_Comp_Emp` to be added to `Tmp_Arlst_Emp_Comp`. The comments around these places already explain that it collects cells across all employees and is never cleared between them. Only the name `Ts_Total` implies an aggregate total, and that clash is what trips readers up.

I'm choosing `AllEmpCells` because it states both the scope (all employees) and the content (cells). A name like "Total" or "Sum" would keep the false suggestion. A name scoped to one employee would contradict the comment that it tests text collected so far for everyone. This is purely a rename. I don't touch the truncation logic, the emptiness test or the accumulation order. Whether carrying text across employees is correct is a separate question and would need its own change.

Every reference has to move together: the declaration, the reset in the `try`, the append, the `Contains`/`Substring`/`LastIndexOf` block, the final check, and the comments that mention the old name. The variable is a local, so nothing outside the method should refer to it. A quick search for `Ts_Total` in the project should still confirm that. A test only needs to confirm that the calculation produces the same `Tmp_Arlst_Emp_Comp` contents as before for a few employees. It should include one whose components include a zero value, so that the `ExistComponent` path runs.